When a function unlocks mid-session, only the ShenZhiJing (285) and XingYun (558) systems set up their data. Pets, HunJiang XunBao, LingBao, YuanShen, FuLing/TianQuan, Blood, TianFu and LingGang stay uninitialised until the next login, so players who have just unlocked them see empty or broken panels. Every data-keeping system should initialise at its first level the moment its function opens.

Right now OnFunctionOpened records the achievement and then uses an if/else chain that only handles 285 (OnShenZhiJingOpen) and 558 (OnXingYunFunctionOpen). The other systems that keep per-player data probably only get set up through their login or load path. So a function that opens during play leaves them uninitialised until a relog. I'm turning the chain into a switch keyed on the same ids each system's own check uses: pets on 18, then the enum values EFOK_HunJiangSearchTreasure, EFOK_LingBaoUnLock, FUNC_YUANSHEN_SYSTEM, EFOID_TianQuan, EFOID_Blood, EFOID_TianFu and EFOID_LingGang. Reusing those constants rather than literal numbers keeps the trigger tied to the id the system itself checks.

I still need to confirm the open handlers can be called here. Some may not exist yet in those systems, or may be private, so they probably need writing or exposing in other files. Each should also be idempotent, because a function could be reported open twice, or a login path might also initialise it. Tests should open each id in turn and check that the matching system's data appears at level one, that a second open does nothing, and that an unrelated id still only counts toward achievements.